The marketing tool's role filter on a filter definition (for example ticking "CourseLeader") has no test coverage. Nothing checks that ticking a role really narrows a run to persons who hold that role. A regression could silently send campaigns to the wrong audience. A test should pin this down.

The marketing test data has three persons: Anna in Yoga from 10 to 20 March, Ben in Yoga in June, and Clara in Pilates from 12 to 19 March. None of them has a role set, so no existing test can tell whether the roles checklist on a filter has any effect. I'll make Clara a course leader in the shared data by setting CourseLeader on her tblTeilnehmer before booking her. I'll also update the summary comment. The other tests probably don't look at roles, but that still needs a look.

The new test builds a filter over both courses and the March period. Without a role ticked, that should return Anna and Clara. The test ticks the "CourseLeader" item in checkedListBoxControlRoles, finding it by item value rather than index so it doesn't depend on list order. It then runs the filter and asserts that exactly Conrad remains. That shows the role narrows the run rather than merely being accepted.